The matching screen decides between the first-time message and the usual "matching" text from a per-user match count, where zero doubles as "not yet known" and triggers a repository lookup. It should follow the app-wide match count that the ad banner also uses, so both agree. The filter summary should read the app's own cached user.

Today `OnAppearing` treats `State.User.NumOfMatches == 0` as "unknown". It counts `Repository.Chats.GetAll` for the user and writes the result back onto the user object. A user who really has no chats pays that lookup on every appearance. The value also lives apart from `State.NumOfMatches`, which the page base class's `RefreshBanner` checks, so the label and the banner could disagree. I read `State.NumOfMatches` directly and drop the fallback and the side effect. This keeps one source of truth instead of patching the per-user field. The filter summary's user moves to `State.CachedMyUser`, and a null user still returns null.

The risk is that `State.NumOfMatches` is still zero when the page first appears. In that case the first-time text shows wrongly. I need to check that whatever fills it does so before this screen. Tests should pin down both texts: the first-time message with no chats, `Matching` with some, and a null summary when no user is cached.